AudioEffectsComponent is hard to read and maintain. Almost every member access is wrapped in redundant casts, such as casting `this` to UnityEngine.Component before reaching `transform`, `audio` or `gameObject`, casting the clip arrays to System.Array to read their length, and casting the pool to a collection base type to remove an entry. There is also a stray semicolon before a yield. I want the class rewritten as ordinary idiomatic MonoBehaviour code so it is easy to review and change. Playback, pooling, reparenting and destruction must behave exactly as they do now.

Right now the component reaches for its own transform, audio source and game object through explicit casts of `this` to UnityEngine.Component. When sounds play it saves `transform.parent` into lastParent, detaches, and starts WaitForAudioToComplete. That coroutine takes the main `audio.clip.length`, extends it to the secondary clip's length if that one is longer, and waits. After the wait it either destroys the game object, when there was no former parent, or reattaches it at the parent's local origin. PlayRandomSound reads `sounds.Length` through a cast to System.Array and removes the picked entry through a cast to System.Collections.CollectionBase. A lone `;` also sits at the start of the yield line.

All of these casts are upcasts to types the members already come from. The class derives from MonoBehaviour, so `transform`, `audio` and `gameObject` resolve through inheritance. `Destroy` is an inherited static on UnityEngine.Object, and a typed AudioClip[] already exposes Length. Taking the casts out therefore changes no member resolution. The stray semicolon is an empty statement, so deleting it is harmless.

The one place that needs a closer look is `array.RemoveAt(randomIndex)` on UnityScript.Lang.Array. The current cast to CollectionBase suggests that RemoveAt is the inherited CollectionBase method. I need to check that calling it directly binds to that same method and not to some differently behaving overload or a `new` member on Array. If Array declares its own RemoveAt with different semantics, I keep the cast there. The same check applies to `audio`: it should still be the Component property and not something shadowed in this class. I'm choosing a mechanical cleanup over restructuring the pooling or coroutine logic because the task is readability with identical behaviour, and mixing in logic changes would make review harder. The comments about writing the pool back and the caller setting currentSoundType stay as they are, and so does the control flow.

Nothing else in the project should need to change, since no signatures or fields move. A test should confirm the existing behaviour. With several clips in the pool, each one plays once before the pool refills. A single clip is always chosen. The coroutine waits for the longer of the main and secondary clips. An object with no parent is destroyed afterwards. An object that had a parent returns to it at Vector3.zero local position.